Choosing a language from the menu should save the choice to config.ini and then show the main window again, freshly built in that language. Today the open window is re-labelled in place, which takes a lot of extra code to keep texts, menu ticks and state-dependent button captions right. Once the new window is shown, the old one should be hidden and released when the new one closes, so no stale window stays behind.

At present the language item writes the choice to config.ini and then re-texts the same form in place. The constructor calls texty_podla_stavu to set the pairing and validation button captions from tmr_RF_Smart, tmr_RFID and tmr_VALIDATION, and calls oznac_jazyk to tick the matching menu item. The current test pins this behaviour: a PIN typed before the switch survives it. Keeping every code-set text in step with the culture is fragile. Building a new Form_TS_IMO under the chosen culture gives each text from the designer resources in one pass. The price is that typed values such as the PIN do not carry over, so the test drops that check.

With that approach the constructor ticks the item directly. It looks up cul.TwoLetterISOLanguageName in jazyky and falls back to index 2, English, when the language is not in the list. texty_podla_stavu goes, since a new form starts with its timers at zero, and so do the reflection and ComponentModel usings. The old form is probably the application's main form, so closing it at once could end the message loop. It has to be hidden and disposed only when the new one closes. I still need to check that disposing it releases the USB device cleanly. The test should pin down that config.ini holds "1", "1", "COM7", that exactly one other Form_TS_IMO is open, visible and in Slovak ("Stav", Slovak item checked), that the old form is hidden, and that closing the new one disposes the old one.